The RMS API helper code uses awkward or misleading names. In BaseApiHelper the config field and constructor parameter are spelled `rMSApiConfigOptions`. Several locals in RmsApiHelper are called `reservationUrl`/`reservations` even though they fetch properties or areas. These names make the code harder to read and review. Naming should be cleaned up without changing any behavior or public surface.

BaseApiHelper stores its config in a private field named `rMSApiConfigOptions`, and the constructor parameter has the same name. That mixed casing looks like a typo next to the public `RMSApiConfigOptions` property. I'll rename both the field and the parameter to `rmsApiConfigOptions`. The public property keeps its name because derived helpers and probably other callers use it. The `this.` qualifier still separates field from parameter, and the auth URL built from `RMSApiBaseUrl` plus "/authToken" stays the same.

RmsApiHelper's constructor forwards the same parameter, so I'll rename it there too and drop the stray space before the closing parenthesis. While I'm there, I'll rename the copy-pasted `reservationUrl`/`reservations` locals to match what they fetch: `propertiesUrl`, `propertyUrl`/`properties`, and `areasUrl`/`areas`. In the extension, `rmsGuest` becomes `rmsGuests` and `allRmsProperty` becomes `allRmsProperties`, since they are lists.

All of these are local or private renames, so nothing external should break. A build passing and the existing request tests still hitting the same endpoints is enough to confirm it.